When the current target patient has no clinic date, the check that compares a consent form's visit date against that patient throws a NullReferenceException and stops the flow. Instead, a missing clinic date should just count as a mismatch.

In the patient-match check, when vo.ClnDate is non-empty the code strips dashes from it and compares it with commandControl.CurrentTargetPatient.clnDate after the same stripping. If clnDate is null, which probably happens for patients loaded without a visit date, the Replace call on it throws. Nothing guards against that, so the exception escapes before IsSamePatientInfo is fully computed. I will coalesce clnDate to string.Empty before stripping. A non-empty vo.ClnDate then cannot equal the empty string, and IsSamePatientInfo becomes false. That matches what a missing date should mean. If vo.ClnDate is itself empty, the short-circuit skips the comparison as before.

I could wrap the whole block in a null check, but that would skip the date comparison and might let a mismatch pass as the same patient. Coalescing keeps the existing logic. The same comparison against clnDate in the other consent UI needs the identical fix. A test should set clnDate to null with a non-empty visit date and expect no exception and a "not same" result. It should also check that matching dates with and without dashes still count as the same patient.